When the plan screen's "sequence" view is switched on, the first tab's grid shows the sequence plans. But assigning a driver, deleting a row or deleting all rows there still changes the ordinary plan table. Sequence plans are left untouched while real plans get altered or wiped. Every edit on that tab should go to the table the grid was loaded from.

Separately, deleting one row, or all rows, on the weekly/all tab should reliably drop those rows from the grid as well as from the database.

Right now the loading routine for tab 0, loadPlan_D, works out which table to read from and keeps the name in a local Planfor, which is either "plan" or "sequencePlan". None of the handlers that write back know about that choice. The ctmsPman_ItemClicked branch for tab 0 hard-codes "update [plan] set pmanid=…". The single-row delete and the delete-all loop hard-code "delete from [plan]". The start-time branch of the cell-end-edit handler hard-codes "update [plan] set Stime=…". So with ChkShunxu checked, the grid shows sequencePlan rows, and each edit uses that row's id from column 6 against [plan]. That either touches an unrelated plan row or nothing at all, and the sequence plan never changes.

The cause is plain: the table choice lives only inside loadPlan_D and is gone once it returns. I'll make Planfor a form-level field, set by loadPlan_D as before, with a short comment that it names the table tab 0's grid was read from. I'll also drop the local declaration so the assignment reaches the field. The tab-0 writers then build their SQL from it. The other option would be to check ChkShunxu again in every handler. That could drift from what is actually loaded, because the checkbox can change before the grid reloads. Recording what the loader really used is the more honest source. Tab 1 only ever shows [plan], so its SQL stays on [plan].

I also still need to check that every tab-0 write path goes through Planfor. That includes the end-time branch of the cell-end-edit handler and any other branch beyond the Stime one. Otherwise editing a sequence row's times would still reach the wrong table.

On tab 1, DataGridView2 appears to be bound to a data source, going by its use of DataBoundItem. The delete-one and delete-all code calls DataGridView2.Rows.RemoveAt after the SQL delete. On a bound grid that probably either fails or leaves the grid and its source out of step. Instead I'll delete the row through its DataRowView, casting DataBoundItem and calling Delete. The underlying data then drops the row and the grid follows. In the delete-all loop I keep walking backwards from the last row, so indexes stay valid as rows go.

The existing weekly test needs a third weekly plan at 21:00 on the same weekday as the 19:00 one. Then btnweek3 shows both times and btnAll shows {"1","3","3"}. The test deletes row 1 through ToolStripButton3 and expects the times column to read {"07:00","21:00"}, with exactly two weekly plans left in the database. Delete-all must still clear the weekly plans and leave the two daily ones. In the same test I'll also cover the end-time check: entering "11" in the end-time cell must raise exactly the str29 message, because the branch rejects any value whose length isn't 5.

A new test covers the sequence view. It uses three matching plan and sequencePlan rows, all with pmanid 1, and turns on ChkShunxu. Assigning "Li" to row 1 must change only the middle sequence entry, giving {1, li, 1}. Deleting row 2 leaves {1, li}, and delete-all leaves sequencePlan empty. Throughout, [plan]'s pmanids must stay {1, 1, 1}. That last check is the one that really pins down the bug, since before the fix it would catch writes leaking into [plan].